Generating a PDF from XML and an XSL stylesheet through the shared viewgen utilities fails under Mono on Linux, because it assumes a Windows system folder exists. It should work there too, using the machine's fonts, so the tests can run on Linux.

Today the font path for the FOP configuration comes from the system special folder. The code takes its parent and appends "Fonts", so C:\Windows\System32 gives C:\Windows\Fonts. Under Mono, Environment.GetFolderPath(SpecialFolder.System) returns an empty string. Directory.GetParent on an empty path probably throws, so the conversion fails before the configuration is even read. I could branch on the operating system instead. But the empty folder is the actual cause, so I test systemFolder.Length and fall back to /usr/share/fonts, where Linux machines usually keep their fonts. Windows keeps exactly the sibling-folder behaviour it has now.

Other things still need a look. The fallback directory may be missing on a minimal machine, and I still need to check how the configuration handles fonts nested in subfolders there. A test should run Utils.XmlToPdf with a stylesheet, parameters and an imported file, then read the PDF with pdftotext. It should assert that the title parameter and a data row appear as text, which proves the fonts resolved.